The web service client in taltevo.service.OrgWebS keeps each completion event's handlers in a private delegate field with a short, meaningless name such as amk, aml or ana. Nothing ties a field to its event except reading the add and remove accessors. That makes the client hard to review and easy to break: a remove accessor or a raising method that names the wrong field would go unnoticed. Each backing field should be named after the event it serves, everywhere it is used. Subscribing, unsubscribing and raising must behave exactly as they do now.

Today every public event in this part of the client, from UserSetWeChatTimeCompleted through UserSetLeaderCompleted, has explicit add and remove accessors. Each accessor does a plain += or -= on its own private delegate field. The fields carry names like amk, aml, amm and so on through anm, and the raising methods test that same field for null and invoke it. The comments already promise that each event uses its own field and that add and remove must name the same one. With names this opaque, the only way to check that promise is to compare letters by eye. Why the names look like this is unclear, and it does not matter for the fix.

The goal is to make the pairing obvious. I'll give each field the event's name with an Event suffix: UserSetWeChatTimeCompleted uses UserSetWeChatTimeCompletedEvent, UserQuery2Completed uses UserQuery2CompletedEvent, and so on. This is mechanical, and it follows the convention the generated proxy code around it already suggests. Once each field repeats the event name, a mismatched accessor stands out when read. I'm keeping the explicit accessors instead of switching to field-like events. The comments describe specific behaviour of these accessors, and a rename keeps the scope small and easy to verify.

Several places have to move together. The field declarations themselves live elsewhere and need the same renames. Every On…OperationCompleted method does a null check and an invoke on the field, so each one needs both updated. I can see this in the handlers for SetWeChatTime, CheckContactInfo, SetPhoto, GetPhoto, GetVerifyExtType, GetAdminAccredit, the Query variants and GetFreeUser. The same pattern for other events, such as GetOrgMemberRole, GetUserInfo, GetUserOrg and GetUserRole, probably spans more files, and I'll apply the same naming there. The comments inside the accessors name the old fields, for example "reads and writes only amk". They must name the new field, or they become misleading.

Edge cases are mostly about keeping semantics intact. Removing the last handler still leaves the field null, so raisers must keep their null check against the renamed field. Duplicate adds, null adds and removing a handler that was never added all keep their current behaviour, because the operators stay the same. The letter sequence has gaps: it goes from anc to ane and skips and. A careless find-and-replace could pair the wrong event with the wrong field. I'll map each accessor by its event name, not by letter order. I also need to make sure no new field name collides with an existing member. An Event suffix on a name ending in Completed probably doesn't, but the compiler will confirm it. Anything that looks up these fields by string name, such as reflection or serialization, would break silently, so I still need to search the project for the old names.

The subordinate and leader events deserve extra care. The comment stresses that UserSetSubordinateCompleted and UserSetLeaderCompleted use separate fields. After the rename they must still point at distinct fields, UserSetSubordinateCompletedEvent and UserSetLeaderCompletedEvent. The same goes for the Get variants of subordinate and leader and the Add and Remove variants of subordinate.

For tests, a clean build catches most mistakes, because any leftover reference to an old name fails to compile. Beyond that, a test should attach a handler to each event and raise the matching completion callback, then check that the handler runs once. After removing the handler, the callback should run without throwing and without calling it. A handler on one event, for example UserSetSubordinateCompleted, must not run when a neighbouring event such as UserSetLeaderCompleted completes.